The self-updater fails when the server publishes a launcher version with only major and minor parts, such as "2.1", so users are never moved to that release. Such versions should install normally and be stored in the usual three-part folder, "2.1.0".

After parsing remote.version with Version.TryParse, the updater builds the install folder from newVersion.ToString(3). For a two-part string, the parsed Version has Build set to -1. ToString(3) then throws an ArgumentException, so the update aborts before anything is written. Version.TryParse needs at least two parts, so Major and Minor are always set. Only Build can be missing. Revision is already dropped by ToString(3), which means four-part versions keep working as before.

I could use plain ToString(), but that would create a "2.1" folder next to the existing three-part ones and make naming inconsistent. Instead, when Build is below zero, I build new Version(Major, Minor, 0) for the folder name only and leave newVersion as it is. The test should publish "2.1" while running "2.0.141", expect CheckAndStart to return true, and check that exactly one start happened from versions/2.1.0/BeldeDex.exe. It should restore the original signed launcher.json afterwards.